The decimal parsing helper misreads comma-decimal values. Because comma counts as a thousands separator, a value like "12,50" comes back as 1250 instead of 12.5. Amounts such as prices coming from store or platform data then end up wildly wrong. Comma-decimal input should parse to the intended value, and dot-decimal and grouped numbers should keep working.

The helper tries `decimal.TryParse` with `NumberStyles.Any` and `CultureInfo.InvariantCulture` first. `Any` includes `AllowThousands`, so the invariant culture treats a comma as a group separator and accepts "12,5" as 125. The current-culture and comma-to-dot fallbacks never run, because the first attempt already succeeded with the wrong value. I plan to switch the first two attempts to `NumberStyles.Float`. It still allows sign, whitespace, decimal point and exponent, but not grouping. A comma value then fails the invariant attempt and falls through to the current culture, which is probably comma-decimal here, or to the replace-with-dot step.

Dropping grouping loses inputs like "1,234.56". The replace step turns that into "1.234.56", which fails. So I add a last attempt: the untouched original, via `val.ToString()` because `s` has been mutated by then, parsed with `Any` under invariant culture. Inputs with currency symbols, which `Float` no longer accepts, also only succeed in the later `Any` attempts. Tests should cover "12,5" giving 12.5, "12.5" giving 12.5, "1,234.56" giving 1234.56, and blank or garbage input giving 0. "1,234" alone stays ambiguous and now parses as 1.234 whatever the current culture, which is worth pinning down explicitly.